Calls to CommonFunctions.Parse and thongBao across the views and data layer pass bare integer codes such as 0, 2, 3 and 5 for the target type or message kind. A reader cannot tell what each call does. The calls should state their intent by name, so the code is readable and less error-prone, with no change in behaviour.

In this grid save routine the row ID is converted with CommonFunctions.Parse(..., 0). The 0 stands for "parse as int", and the result is cast to int. An ID that does not parse becomes 0, so the UPDATE then targets ID=0. Elsewhere the same style hides intent: 3 for decimal, 5 for bool, and 2 for a yes/no question in thongBao. I replace the literal with DataType.intType from MIVAVEL.Bean. That means adding the using directive here and in the sibling files. I keep the (int) cast and the fallback-to-0 behaviour as they are.

The named values have to map to the same codes the literals used. Otherwise parsing silently changes. intType must still equal 0, and the same holds for decimalType, BoolType, MessageQuestion.YesNo and NOTIFY.LOI. I still need to check those definitions in Bean. A test should confirm that Parse with DataType.intType returns the same result as the old literal, both for a valid ID and for text that does not parse.